The wizard UI tests are unreliable on Mono. The tests run on their own thread, which stands in for the application's UI thread, and install a WindowsFormsSynchronizationContext there. On Mono, work posted through that context does not reach this thread. It lands on whichever thread touched WinForms first. The message-box auto-answer timer is also never disposed after a test. I want posted continuations and timer ticks to run on the test thread, which acts as the UI thread, and I want each test to clean up its timer, so the wizard tests behave as they would in the real program.

Right now the test body runs inside the GeoService host on a dedicated thread. It calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext and then drives frmMain. Open creates a local System.Windows.Forms.Timer that polls Application.OpenForms for a "MessageBoxForm" still at DialogResult.None and answers it through m_Answer. The timer is started and never stopped. The finally block closes and disposes m_Wizard but leaves the timer alone, so it can keep ticking against a later test's forms. On Mono, WindowsFormsSynchronizationContext marshals through a static control. That control is bound to the first thread that used WinForms, which is probably not this test thread, so awaits inside wizard pages resume on the wrong thread.

Mono gives no public way to rebind that context. So before installing the context I create a Control on this thread, call CreateControl so it has a handle here, and put it into the private static "invoke_control" field by reflection. The field name is internal to Mono. The GetField lookup would return null on .NET, so this depends on running under Mono, and I should probably keep that in mind if the tests ever run elsewhere. The alternative is a hand-written synchronization context that pumps for the test thread. It would duplicate what WinForms already does, and it would not help any WinForms code that goes through the same static control.

For the timer, I move it into an m_Timer field so the finally block can dispose it next to the wizard. A null-conditional is needed because a test may fail before Open runs. A good test confirms that an await inside a wizard page resumes on the test thread, and that a message box shown during one test is answered without a leftover timer from an earlier test interfering.